Restarting ZusiDisplay from a module's context menu ("Neustarten...") does not bring back the module that was running. The updater only learns the process id, "restart" and, in full screen, "-fullscreen", so the new instance does not know which module to open. Also, under Mono on Linux, checking whether another module is running and switching to it does not work, because other processes' window titles are not available there. The restart should reopen the same module, keeping full screen if it was on, and module switching should work on Linux too.

Today `RestartZusiDisplay(bool maximized)` builds the updater arguments from the current process id, the word "restart" and, only when maximized, "-fullscreen". Nothing says which module was running, so the relaunch cannot come back to it. The context menu that wires up the restart item already has `ownModule` at hand, so the fix is to pass it in and put it into the arguments between "restart" and the optional flag. I also move the separating space onto the flag (" -fullscreen"). Otherwise the module name would run straight into the flag. As a side effect, the windowed case no longer ends in a stray trailing space. The relaunched instance has to parse the module from the start of its arguments. MainForm is changing in step: when the module was chosen from the launcher, it puts the module name at the front of `completeArgs`, so arguments replayed through the updater name it as well. Probably `Module.ToString()` matches what the command line parser accepts, but that needs a look.

The second problem is Mono. `IsModuleAvailable` and `SwitchToZusiDisplayModule` both rely on `GetProcess(titlebarText)`, which presumably matches on `MainWindowTitle`. Switching then goes through user32 calls such as `SetForegroundWindow`. Mono does not report other processes' window titles and has no user32, so on Linux every module looks absent and switching does nothing. I could try to track sibling processes some other way, for example by command line. But the window title is what identifies a module here, and X already knows it. So under Mono I shell out to xdotool and search for a window whose name matches "zusidisplay.*" followed by the title text. The exit code tells whether one was found. For switching, the same search is chained with windowmap, windowraise and windowfocus, and on success the first open form is minimized. Under Mono, TARGET_STATE is not used. I detect Mono once through `Type.GetType("Mono.Runtime")`.

Edge cases: if xdotool is missing, `Process.Start` throws. I catch that and return false, so the module counts as unavailable rather than crashing the menu. The pattern relies on the main window title containing "zusidisplay" and the module string. MainForm sets `Text = TITLE + " - " + Utils.GetModuleString(module)`, and I still need to confirm that TITLE matches that pattern. Any regex characters in a module string would also be interpreted by xdotool. `Application.OpenForms[0]` assumes a form is open, which should hold wherever these menu items live.

Related pieces: the updater path elsewhere uses "updater.exe" with a backslash. That fails on a case-sensitive Linux filesystem, so it becomes `Path.Combine(..., "Updater.exe")` to match the restart path. The FIS container also gets an UpdateWatcher so updates reach it.

Tests should run real copies of the program under mono. They should pin down that a restart from a module comes back in that same module and keeps full screen only when it was on. They should also check that module availability and switching work across processes on the bus.